When a request is saved with several copies, every copy added to the board is the same notice object, so all entries share one id and editing or deleting one affects the others. Each copy should be a separate notice with its own id.

Right now the save loop in the request view model runs PocetKopii times. Each pass it calls Inzerat.VlozitPoptavku on NovyInzerat, writes the returned id back onto that same object, and adds it to noveInzeraty. So the database gets several rows, but the collection handed to ZpetSInzeraty holds one instance several times, carrying only the last id. Later edits or deletes on the board go through an object whose id matches just one row.

The fix is to build a fresh Inzerat on each pass, copying the fields the form fills in: the dates and times, duvod, zadavajici, typ, status, pohlavi, smenovyModel, pozice and dobaReakce. The copy is what gets inserted, gets its id and goes into the list. I copy field by field because I'm not sure Inzerat has a clone method, and I need to check that no other field set on NovyInzerat gets dropped. A test should check that with PocetKopii above one, the returned items are distinct objects with distinct ids. That needs the database call stubbed or reached some other way.